The multiplayer bridge opens its error and invitation alerts ("can't matchmake", friend offline, busy, blocked, withdrawn, already joined, room full, expired, empty room id) by pushing the generic alert popup onto the root popup stack itself. It finds the popup by a hard-coded type-name string. That makes it one of the few places that skips the shared way generic alerts are raised elsewhere in the UI. Route all of these alerts through the global event dispatcher's generic-alert event. The same titles, messages, confirm labels and callbacks must still appear, and the bridge should no longer depend on the popup's type name.

In this bridge, every alert is raised the same way. The code calls Root.PopUpStack.Push with Type.GetType("UserInterface.Controls.GenericAlert.GenericAlert") and a PopUpArgs object. That object carries a TitleStrID, a MessageStrID, a ConfirmLabelID and a Callback. I count eleven such call sites. Three are in the matchmaking failure branches: server offline, room locked, and not enough friends online. Those use KEY_POPUP_CANT_MATCHMAKE and GoBackToRootPopupCallback. Six are in the FRIEND_STATUS switch (offline, busy, blocked, withDraw, alreadyJoined, roomFull), one is the expired case, and one is the branch for an empty args.RoomId. Those eight use KEY_MULTIPLAYER_ALERT and alertManagerIntermediateCanvasCallback.

The weak part is the string-based type lookup. Type.GetType with a bare namespace-qualified name only resolves within a narrow set of assemblies. If the control is renamed or moved, the lookup quietly yields null, and the compiler catches none of it. Beyond that, the bridge decides for itself how a generic alert gets shown, while Root.GlobalEventDispatcher already offers DispatchOnGenericAlertShow taking the same PopUpArgs. Going through the dispatcher leaves one place that owns how the alert is created and stacked. It also drops the bridge's knowledge of the control's type name.

I could keep Push and swap the string for typeof(GenericAlert). That removes the fragile lookup, but the bridge still reaches into the popup stack and still needs to reference the control's namespace. Routing through the dispatcher fixes both problems with a one-for-one substitution at each site. Every PopUpArgs initializer stays exactly as it is, so titles, messages, labels and callbacks carry over untouched.

Before relying on this, I need to confirm a few things outside this file. Something must subscribe to the generic-alert event and actually push the GenericAlert with the args it receives, including the Callback. That subscriber has to be registered whenever these multiplayer paths can run. If it is missing, the alerts disappear without any error. I also want to check whether the dispatch is synchronous, or at least whether the ordering matters. In the matchmaking branches, isRootWindowInvite is set just before the alert is raised. In the expired case, _invitationHistoryDict.Remove(userCredential) runs first. Both of those statements stay ahead of the dispatch, so they should still complete before any callback can fire. Once these sites no longer use Type, the file's using System may become unneeded, so I'll check for other uses before touching it.

Edge cases are mostly about keeping each branch's behaviour. Each branch should still raise exactly one alert and then break. The empty-RoomId path should still raise only the room-full alert and do nothing else. The two callbacks are different, and each branch must keep the right one. GoBackToRootPopupCallback belongs to the matchmaking failures, and alertManagerIntermediateCanvasCallback belongs to the invitation statuses. Mixing them up would send the user to the wrong screen after they press OK.

A test should drive each branch: the three matchmaking failures, every FRIEND_STATUS case including expired, and an empty RoomId. For each one it should record the generic-alert events the dispatcher raises. It should check that exactly one event fires, with the expected TitleStrID, MessageStrID, ConfirmLabelID and callback. It should also check that the bridge pushes nothing onto the popup stack directly. For the expired case, it should confirm that the credential is removed from the invitation history before the alert is raised.